When a player taps a real-money item in the shop, the processing panel comes up and never goes away, even after the store answers. That leaves the menu stuck behind an overlay. The panel should close once the purchase is answered, whether it succeeded or failed. A failed purchase should tell the player it failed and grant nothing.

PopupManager already has a parameterless DismissProcessingPanel that deactivates m_processingPanel. Nothing calls it when a real-money purchase resolves, because that answer arrives later through JALVANEXStoreKitManager's purchaseFailedEvent and purchaseSucceededEvent. I could make each caller, such as StoreButton, dismiss the panel in its own handlers. But the manager that owns the panel is the one place every purchase path goes through, so I subscribe to both events in Awake. The two events pass different arguments: a product id for failure, and a product id, receipt and suspicious flag for success. I add two DismissProcessingPanel overloads with those signatures that just call the existing one. PopupManager survives scene loads through DontDestroyOnLoad, and the events are static, so I unsubscribe in OnDestroy so no stale handler is left behind.

The test builds a Tier_Gold StoreButton inside the shop panel, opens the shop and clicks the tile. It asserts the processing panel is active right away and inactive after half a second. It also checks that exactly one alert is open in JALVANEXEtcetera and that gold.GetPurchased() is still 0. The alert probably comes from existing failure handling, which still needs a look.